Several test classes each stand up their own ASP.NET application host over the $CALSAREX_SITE directory, and each builds its own fake request. Two of them also fake cookies, and they do it in different ways. The shared site host helper only runs a method under a bare request with no headers. Tests should be able to run site code under a request that carries a given Cookie header, using the one shared host.

Right now the shared host's static Run forwards to the instance Invoke. Invoke splits pageAndQuery on the first '?' and sets HttpContext.Current to a plain SimpleWorkerRequest writing to a StringWriter. It then invokes the named static method by reflection. That request has no headers, so code that reads Request.Cookies sees nothing. Because of that, the framework tests keep their own WebRunner with a cookie-overriding request, and the config/language tests keep a SiteRunner that pushes a Language cookie into the request's cookie collection. Each one creates its own application domain. I want a single request type inside the helper: a SimpleWorkerRequest subclass whose GetKnownRequestHeader returns the supplied cookie string for HeaderCookie and defers to the base for everything else. Going through the header, not adding HttpCookie objects after the fact, means "c=k=v" and "a=1; b=k=v" get parsed by ASP.NET itself, the way a real browser request would be.

Invoke gains a leading cookie parameter. Run passes null, which leaves the header absent as before. A new RunWithCookie passes the caller's string through. Both test files then drop their runners and expose static methods that go through these entry points. The tests should pin down that a cookie with a nested key=value reaches CookieUtil, that the Language cookie drives ToLang for values 0, 1 and 2, and that a null cookie falls back to language 0.